The local-storage field in the SAT web services `Manager` class is named `_LocalStorageRequest`, while its sibling fields (`_localStorage`, `_scheduler`, `_jsonContent`) use lower camel case. Several locals are also cryptic: `q` for the `WSSATCFDI` polling client, `fmg` for the `ComponentManager` used to validate the e-signature certificate, and `ar` for the result of the test signature. The metadata-loading code in the services layer has the same problem with `dataj`, `resl` and `mtdDto`. I want these names made consistent and descriptive so the code is easier to read and review. Nothing about its behaviour should change.

`Manager` keeps a `QueryData` instance in a private field called `_LocalStorageRequest`. The constructor creates it, and it backs every local-storage operation: `GetNewId`, both save paths, the fetch that converts the stored string to `RequestRow`, update, delete, and the RFC listing via `GetAllDataByRfc`. Some call sites write `this._LocalStorageRequest` and others use the bare name. The field is the only one in the block with a capitalised first letter after the underscore, so it reads like a property or a type at a glance.

The locals are worse. In the polling method, `q` says nothing about being a `WSSATCFDI` client. In the certificate validation, `fmg` is the `ComponentManager` that both reads the certificate details and performs the test signature. `ar` holds the `ActionResult` from that signature, whose `Error` decides whether the "La contraseña ingresada es incorrecta" exception is thrown. The names don't say what the objects are, and that matters most in the certificate checks, which run in a fixed order and stop at the first failure. The service file that loads metadata JSON has the same habit: `dataj` holds the bytes, `resl` the decoded text, and `mtdDto` the deserialized `List<Metadata>`.

I will rename the field to `_localStorageRequest` so it matches its neighbours. The locals become `queryServices`, `componentManager`, `signResult`, and `jsonBytes`, `json`, `fileMetadata`. I am choosing a straight rename over alternatives such as wrapping the field in a property or extracting the certificate checks into a helper. Those would mix a structural change into what should be a review-at-a-glance cleanup. For the same reason I keep the existing `this.` qualifiers exactly where they are and don't normalise them. Control flow, exception codes and messages, the null-conditional on the signature result, and the "demo string" payload all stay untouched.

The main risk with renaming a private field is hidden references. If `Manager` is a partial class, another part could use `_LocalStorageRequest` and would stop compiling. That needs a search across the project, which I'll do with the IDE's rename rather than text replacement. Reflection or serialization keyed on the field name would break silently instead. It's unlikely for a private `QueryData` holder, but it still needs a look. The locals are confined to their methods, so their renames can't leak anywhere.

Beyond this file and the metadata loader, I don't plan to touch anything else. Comments that describe behaviour, such as the notes on RequestRow conversion and on how the password is checked, stay as they are because behaviour isn't changing. I'll check that none of them mention the old names.

For tests, nothing new is strictly required, because the observable behaviour must be identical. The meaningful checks are that the solution builds cleanly and that existing tests around `Manager` and the metadata loader pass unchanged. If coverage is thin, a small test could pin down that `GetNewId`, save, fetch, update and delete still go through the same `QueryData` instance. Another could confirm that the certificate validation still raises the wrong-password exception when signing reports an error.